A few spots in the Active Directory service code are wordier than they need to be. One method stores a search response in a local just to return it on the next line. The DirSync cookie loop type-checks each control and then casts it again. A logging call builds a throwaway string before writing it. Tidy these up so the code reads more directly, with no change in behaviour or in the log text.

Right now the method that asks only for the "dn" attribute puts the result of activeDirectoryDao.GetChangesFromAD into a SearchResponse local and then returns that local. In GetChangesFromAD, the loop over response.Controls checks `control is DirSyncResponseControl` and then repeats the check with an `as` cast to get dirSyncResponse, from which it reads Cookie and MoreData before breaking. In GetAllUsersFromMappedGroups, an `isNull` string is built from result.ADGroupGUID and used only to be joined into one LogUtil.Info message. None of these is a bug. They are extra steps that make the code noisier. I'll return the DAO call directly, switch to a pattern-matching `is` that binds dirSyncResponse in the condition, and move the ternary into the log call.

The logic has to stay the same. The pattern match only assigns when the type check succeeds, the same as before, so cookie, moreData and the break behave as they did. The log message must still end in "true" or "false" by the same test. I see that the line before it can log that result is null and then reads result.ADGroupGUID anyway. That problem is already there, and this tidy-up does not touch it. The existing tests are enough: DirSync paging should still carry the cookie across iterations, and the log text should be unchanged.